The map detail component's moving-state method takes a parameter named `mov`, which gives callers no hint of what it means. Rename it to something self-describing and update the callers that pass it by name, so the code reads clearly and still compiles.

In MapMoveWorld, the update path calls mapDetail.isMapMoving with a named argument. It passes true when offset is non-zero, and in that case it also saves the offset to PlayerPrefs and clamps it against the camera's orthographicSize. In the else branch it passes false. Both calls use the label `mov:`, which is terse and unclear. The parameter declaration lives on the map detail class, which is another file. That is where the rename to `isMoving` actually happens.

C# named arguments bind to the parameter's name. Once the declaration changes, any caller still writing `mov:` stops compiling. So I update both calls here to `isMoving:` and leave the boolean values alone. Dropping the label and passing a bare true or false would also compile, but the label is what makes the call readable. I keep it. Other MapMove subclasses may pass the old label too, so the whole project probably needs a search for `mov:`. Behaviour does not change, so the real check is a clean build.